The structural steel fabrication rate comes out wrong whenever a caller asks for it in anything other than the stored mass unit. The man-time part should be a true per-unit-mass figure in the requested unit, so fabrication costs agree with the other weight-based man-hour calculations.

Right now StructureFabricationRate multiplies costDatabase.GetItem(CostDataItems.ManTimeStructure, unit) by the LabourRateFabricationAll item, which is read with QUnitID.Mass_Tonnes. The man-time lookup passes the caller's unit straight to GetItem. That probably gives the stored number without treating it as man-hours per unit of weight, so the result does not scale properly when the unit differs. ManHoursCostBreakdownCommon already has CalculateManHoursPerUnit with a ManHoursPerUnitType.Weight mode, which other man-hour code probably uses. Routing the man-time through it keeps one conversion path instead of adding a second conversion here. The labour-rate factor stays the same. I pass null for its second argument because this extension has nothing to supply there. I still need to check that the helper accepts null.

Its namespace, RalnoTo.Questor.QuestorShared, needs a using directive. I will also update the doc comment so it says the man-time is per unit of the given mass unit. A test should ask for the rate in tonnes and in one other mass unit. It should check that the two results relate by the unit conversion factor, and that the tonnes result matches what it was before.